The test that clicks into the requested-ship-date box and types through the X server is flaky. It runs the message loop for a fixed half second and then asserts that the date was parsed and that focus has reached the billing address control. On a slow or busy machine the typed input may not have been processed yet, so the test fails. It should wait for the input to land without making fast runs slower.

At the moment a 500 ms timer drives the test. On its first tick it sets Tag to true and injects the XTest motion, click and keystrokes. On the next tick, whatever state the form is in, it calls loop.ExitThread. The asserts then check order.RequestShipDate and that ctrlBillingAddress contains focus. Half a second is just a guess at how long the X server and the WinForms loop take to deliver and handle the events. When they take longer, the loop exits early and an assert fails. That says nothing about the control itself.

I'll poll for the outcome instead of waiting a fixed time. The timer ticks every 100 ms and Tag becomes an int counter, starting at 0 when the input is sent. Each later tick adds one to it and exits the loop once the billing address control's ContainsFocus is true, or once the count passes 50, about five seconds, so a real failure cannot hang the test. I'll look up that control once before the loop and reuse the same reference in the final assert. Focus moving on is the sign the typing has finished, because the date has to be committed before focus leaves the box. The asserts stay the same and still check both the parsed date and the focus.